Pending orders from the server are parsed wrongly on devices whose regional settings use a comma as the decimal separator. Amounts, open prices, stop-loss and take-profit values then come out wrong or fail to parse at all, because the server always sends them with a dot. Separately, a newly arrived pending order is added to the shared orders collection and the trade page list is refreshed from whatever thread handles the message, while updates to existing orders already go through the main thread. New orders should be parsed the same on every locale and should reach the UI collection safely.

This handler takes a split server message, `order`, and either updates an existing pending order or creates a new `PendingOrder`. For every decimal field (Amount at index 3, OpenPrice at 5, Sl at 8, Tp at 9) it calls `decimal.Parse` with `NumberStyles.Float` but no format provider. So the parse uses the current thread culture. On a phone set to something like German or French, "1.25" either throws or is read with the dot treated wrongly, depending on the culture. The wire format does not depend on the user's locale, so the parse should not either.

The fix for parsing is to pass `CultureInfo.InvariantCulture` on every one of these `decimal.Parse` calls, in both the update branch and the new-order branch. I considered setting the thread or default culture once at startup instead. But that would also change how the UI formats numbers for the user, which is not wanted, and it is easy to undo by accident. An explicit provider at each parse site is local and obvious. `Int64.Parse` for Id, BuySell and Symbol I leave as they are. They are plain integers, and I have no change to make there. NumberStyles.Float stays as it is, so exponent notation and leading signs behave as before.

The second problem is threading. The comment in the new-order path says openly that this path, unlike the update path, runs on the calling thread. It then does `PendingOrdersBuffer.Add(newOrder)` and `TradePage.OrderListDataSource.Refresh()` directly. If the buffer is bound to a list view, changing it off the UI thread can throw or corrupt the view. I will wrap the Add and the Refresh in `Xamarin.Essentials.MainThread.BeginInvokeOnMainThread`, which matches what the comment implies the update path does. Construction and parsing of `newOrder` stay on the calling thread. That keeps the UI work small, and any parse exception still surfaces where it did before rather than inside the dispatched lambda. I use BeginInvoke rather than a blocking invoke so the message-processing thread is not held up waiting on the UI.

One consequence of the async dispatch is that the Add now happens later than the return from this method. If an update for the same Id arrives before the queued Add runs, the lookup for an existing order could miss it and create a duplicate. The update path also goes through the main thread, so ordering on the dispatcher probably keeps them in sequence. That depends on how the lookup itself is done, though, and it is worth a look. `TradePage` is read inside the lambda, so the null check reflects the state when the lambda runs, which is what I want.

The comment above the new-order block also has to be rewritten. It currently states that this path runs on the calling thread and that FormatValues is not called. The first part becomes false, so I will say the collection is changed on the main thread like the update path. I will keep the note that empty SL and TP fields leave the object's defaults, since that behaviour is unchanged. In the update branch, empty SL/TP still reset to zero and an empty open price still keeps the old value.

A test should set the current culture to one with a comma decimal separator, feed a message with dotted values such as "1.5" in fields 3, 5, 8 and 9, and assert that the resulting order holds exactly those decimal values, for both a new and an existing Id. It should also check that empty SL/TP fields give defaults for a new order and zero for an updated one.